The L3 message decoders do not build. Their calls that decode the ASN.1 optional-flag bitmap pass the bit count under argument names such as `tagLength` and `numberOfOptionalFlags`, and the bitmap decode method accepts neither name. The decoders should compile again and read exactly as many optional-flag bits as they do now: 2 and 1 for the nested fdd structures in this file, 20 for the outer one.

Each `Decode` in this file builds an `IeAsn1OptionalBitmap` and passes the bitmap width as a named argument, for example `tagLength:20` for the outer structure. In the shared utility code, the bitmap decode method (probably the one on `IeAsn1OptionalBitmap`) names its fourth parameter `numberOfBits`. I am also widening that parameter from `int` to `long` and casting the list capacity back to `int`. A C# named argument has to match the declared parameter name, so `tagLength:` does not compile. Sibling decoders have the same problem with a third name, `numberOfOptionalFlags:`. Renaming the parameter would not fix this, because the callers disagree among themselves. I could rename every call site to `numberOfBits:`, but passing the count positionally is shorter and survives any later rename of the parameter. So I drop the name and keep the literal values 2, 1 and 20 as they are.

The `int` literals widen to `long` implicitly, so the positional calls bind without casts. I still need to check that no other `Decode` overload with four arguments could now be chosen instead. The same build break also touches other files, and I am fixing those alongside this one. Those fixes switch the other bitmap calls to positional arguments, drop unused `using` directives, and move one decoder to the renamed `DecoderHistoricalValueType` members. A useful test decodes a frame for this message with selected optional bits set. It should assert that the right fields are populated and that the cursor advances by the same number of bits as before.